Clicking Install or Update for a module freezes the whole window until the download and extraction finish. The progress bar and the "Downloading..." title never visibly update during that time. If the download fails, nothing tells the user. The flow still goes on as if an archive will be extracted later. The module manager should stay responsive while a module downloads. It should show progress as it happens and report clearly when a download fails, so users know whether the install actually worked.

Both button handlers call DownloadModuleAndExtract synchronously on the UI thread. The method already marshals its label and progress updates through BeginInvoke, but those queued messages cannot run while the same thread is blocked inside WebClient.DownloadFile. The window hangs and the progress display stays blank. I'll move the call onto a Task.Run worker in BTN_Update_Click and BTN_Install_Click. The existing BeginInvoke calls then do their job. Anything the worker touches directly must be marshalled: setting IsInstalled after a successful install goes through BeginInvoke. The admin path calls MainView.GetInstance().ExecuteAsAdmin(), so it has to go through Invoke, because it acts on the form. Hiding BTN_Update stays on the UI thread right after starting the task. I'm choosing Task.Run over async/await because the method is synchronous end to end, and rewriting it around DownloadFileTaskAsync would touch far more of the code.

The empty catch currently falls through to the "to_be_updated.txt" logic even when no file was downloaded. If filePath doesn't exist, there is nothing to extract later. In that case I'll set the title to "Download failed.", hide the progress bar with ToggleProgressBar(false, 0), and return false. Whether ToggleProgressBar is safe to call from a worker thread still needs a look. I'll also wrap the WebClient in using so it is disposed.

Separately, module matching elsewhere uses Contains, so one product name can match another's file. It should compare exact names instead. Tests should check that the UI stays responsive during a download, that a failed download reports the failure and leaves IsInstalled false, and that exact-name matching holds.